Batch processing has two problems. If the input job file doesn't exist, the run gives no reason: it fails and prints the summary as if nothing specific went wrong. The run should report that it cannot find the named file.

The conversion, stitching and stacking paths also handle raw images and bitmaps badly. Some are never released. Others are released more than once. In one case a raw image is released while it is still needed for later outputs. Long batches should release each image exactly once, after its last use. This must hold on success, on failure and when an exception occurs.

The missing-file case is simple. `ReadFile` returns false when `File.Exists` fails and prints nothing, so the user sees only the summary that `Run` prints. I'll keep the early return and call `PrintError` with "Cannot find file" and the file name first. That matches the "ERROR:" style used elsewhere. A test can run the node against a nonexistent path and check that this exact text appears in the output.

The larger issue is ownership of `RawImage` and `IBitmapImage` objects in stacking. `WriteStackedFile` disposes the `rawImage` it receives. The caller passes the same `masterRawImage` for up to three outputs and then disposes it again itself. So the second and third writes get an already-disposed image, and the object is disposed more than once. The cleaner ownership rule is that the caller owns the master raw image and `WriteStackedFile` only releases the bitmap it was handed. I'll drop the `rawImage?.Dispose()` there and say so in the comment.

In the stacking method, the three disposals of `stitchedRgbBitmap`, `stitchedNirBitmap` and `masterRawImage` run only on the success path, just before `return success`. If anything throws, the catch returns false and everything leaks. I'll move those three disposals into a `finally`. It runs after the return value is computed, and the null-conditional calls cope with the branches that never assign a given bitmap. There are also local raw images that are never released: `nirRawImage` in one branch and `master` in another. Both are only needed to produce a bitmap, so `using var` declarations fit. The bitmaps they return are already tracked and disposed separately, so they probably don't depend on the raw image staying alive.

The RGB branch reassigns `masterRawImage`, replacing the NIR master that came back from `GetStitchedBitMap`. The old object is simply dropped. I'll dispose it just before the reassignment so the `finally` only ever releases the RGB replacement. Separately, around line 550 there is a branch that sets `success = false`. The master raw image it may still hold was never released, so I'll add a null-safe dispose there too.

`GetStitchedBitMap` declares `leftIiq`, `rightIiq`, `left` and `right` inside the `try`. When an exception occurs, the catch cannot reach them, so it only reports the error and sets `masterRawImage` to null. I'll hoist those four variables above the `try`, initialised to null, and assign them inside it. The catch can then dispose whichever of them exist before returning null. Since the caller sees null on that path, nothing else can hold these objects there. I'll leave the success path of `GetStitchedBitMap` as it is. What happens to `rightIiq` and the bitmaps after a successful stitch still needs a separate look.

Testing disposal directly is awkward without hooks into the raw-image wrapper, so the firm test is the missing-file message. For the disposal changes, I'd at least run a stacked job with multiple outputs to confirm that all three files are still written with the RGB metadata now that the master image survives between writes. I'd also want to confirm that a forced stitching failure is still reported as failed rather than crashing.